The combo box command code for the editor toolstrips is hard to follow because its locals have meaningless names such as text, text2, num, num2 and flag. These appear in the block-style, font-family and font-size selection updates, the tag-name extractor and the block-style apply routine. Reviewers cannot easily tell a selected item from a tag, a raw style value from the text to display, or an opening index from a closing one. The doc comment on the extractor also refers to "num", which tells a reader nothing. Please give these locals descriptive names and keep the comments consistent with them. Behaviour must stay exactly the same.

Several methods in ComboBoxCommands use generic local names. The block-style update walks comboBox.Items, extracts a tag from each item and keeps the first item whose tag is applied in text. It keeps that item's index in num, which falls back to 0 when nothing matches or IndexOf returns -1. The font-family and font-size updates read a style value into text, compute a bool flag and build the string to display in text2. ExtractTagName uses num and num2 for the positions of '<' and '>'. The apply routine holds the chosen item's tag in text and each other item's tag in text2. Nothing here is broken. The code is just slow to read, and the existing comments have to work around the names. The summary on ExtractTagName literally says "num is -1".

I will rename these locals and make no other change. In the block-style update, text becomes appliedItem, text2 becomes tag and num becomes index. In the family and size updates, the raw value becomes family or size, flag becomes unresolved and text2 becomes shown. In ExtractTagName, num and num2 become open and close. In the apply routine, text becomes tag and text2 becomes otherTag. Naming the bool unresolved follows the existing comment, which says it is true when a value is present but not resolved to one entry. When it is true the combo shows empty text instead of the default entry. I am deliberately not restructuring the nested if/else chain in the font-size method into a switch or lookup table, although it clearly invites that. Mixing a structural change into a rename would make it harder to confirm that behaviour is unchanged. That cleanup can come later on its own.

Every comparison and bound has to come through untouched. IndexOf(...) == -1 still resets to 0. String.Compare(str, family, true) == 0 still gives a case-insensitive match. The check close > -1 && close > open still guards Substring(open + 1, close - open - 1). In the font-size method, the fallback that shows an unknown size as typed still assigns the raw value. The ExtractTagName edge cases stay as documented. When there is no '>' the result is empty. When '>' comes before '<' the result is also empty. When there is a '>' but no '<', open is -1 and the substring starts at index 0.

The comments need to match the new names. The line in the family method that starts "Flag is true" should name unresolved. The summary on ExtractTagName should say "open is -1" rather than "num is -1". The other comments describe behaviour rather than variables, so they can stay. All the renamed identifiers are locals inside these methods, so no callers or other files are affected. The updating guard, the transaction calls and the try/finally structure stay as they are.

I need to watch for accidental shadowing. In the apply routine, tag is declared before the foreach, and the loop body now declares otherTag. Keeping these two names distinct avoids a compile error and makes the "other item versus chosen item" logic readable. In the update routine, tag is declared inside the loop and appliedItem outside it, so those do not clash either.

Since no behaviour changes, any tests should pin down the existing results. ExtractTagName should return "h1" for "Heading 1 <h1>". It should return empty for an item with no '>' and for one where '>' precedes '<', and it should slice from the start when only '>' is present. The block-style update should select index 0 when no tag matches. The font-size update should map "10 pt" to the 10pt string and show an unlisted size verbatim. The family and size updates should show blank for an unresolved value and the default entry when no value is present at all.